The question view model's navigation command for going back a question is named GoToPreviewQuestionCommand, but it moves to the previous question, not a preview. The wrong name confuses anyone binding to it or writing tests. Nearby code has the same kind of problem: doc comments say "lick" instead of "Click", one backing field breaks the file's camelCase convention, and some locals have cryptic names (anss, answercontract, intPrevQ). I'd like the command exposed as GoToPreviousQuestionCommand and these names and comments tidied up, with navigation and answer submission behaving exactly as they do now.

The view model exposes lazily created Command properties for navigation. The backwards one is GoToPreviewQuestionCommand, backed by _goToPreviewQuestionCommand and wired to GoToPreviewQuestion and CanGoToPreviewQuestion. The execute handler logs "Клик на перейти к предыдущему вопросу", and the can-execute check calls FindPrevDontAnswerQuestion. So everything about it means "previous", and "Preview" is simply the wrong word. Public consumers read this name, which is why it is worth fixing rather than living with.

I want a pure rename with no behaviour change. The property, its backing field, the handler and the predicate all move to the Previous spelling together. That keeps the Command/handler/CanHandler pattern the same as GoToNextQuestion and GoToFirstUnansweredQuestion. I'm not adding an old-name alias. Keeping both names would leave the confusing one around, and it is cleaner to update every caller. While I'm in here, _GoToFirstUnansweredQuestionCommand becomes _goToFirstUnansweredQuestionCommand to match the other underscore-camelCase fields. The "lick" doc comments become "Click".

In the Answer handler, answercontract becomes answerContract and anss becomes answerContracts. The temporary ansCon is folded into the Add call. That is equivalent, because if ToContract throws, Add never runs and the catch still logs and skips that answer, so the sent list can still be shorter than Answers. In the cleanup loop, the res local around CloseViewModelAsync(null) goes away in favour of calling Wait directly on the returned task. It is still sequential and synchronous before Answers.Clear(). The PrevQuestion and NextQuestion getters in the questions view model use intPrevQ for both directions, which is misleading in NextQuestion. I'll rename them prevIndex and nextIndex. The bounds checks stay exactly as they are: at or above zero for previous, below Questions.Count for next, and the current question is returned otherwise. I'll also fix the "Propertie" region name there.

The main risk is callers that bind by string. The C# test that calls first.GoToPreviewQuestionCommand.CanExecute() will stop compiling until it is updated, so it can't be missed. XAML bindings to GoToPreviewQuestionCommand will not fail at compile time, though. They would silently leave the back button unbound. I need to search the views and any other binding paths for the old name and update them in the same change.

Edge cases don't change, because no logic does. CanGoToPreviousQuestion still depends on FindPrevDontAnswerQuestion. PrevQuestion at index 0 still returns the current question, and NextQuestion at the last index still does too. Both still throw if CurrentQuestion is null or not in Questions, because they go through First.

For tests, the existing scenario should keep asserting that the previous-question command cannot execute on the first question and that next can. Only the property name in that assertion changes. Since this is a rename, a passing suite plus a successful build are the main evidence. It is also worth a manual or binding-level check that the back button in the question view still enables and navigates, because a missed XAML reference would only show up at runtime.